When merging rows in the bridge tool, the block that records fields which can't be overwritten (Primary, Multiplier, from date, to date) is cluttered. Each branch declares a throwaway string, initialises it to empty, reassigns it and then adds it. The To Date branch even reuses the name meant for the From Date message. The cleanup should keep the same messages with less noise.

In the merge loop, each field is copied from dr into newrow only when newrow's value equals an empty string. Otherwise a message is added to NotAdded. Each else branch declares a local (Pristr, Mulstr, fromdtstr) set to "", immediately overwrites it with the concatenation of the dr value and a fixed suffix, then adds it. The To Date branch reuses fromdtstr, which misleads readers even though it compiles because each declaration sits in its own block. The temporaries add nothing, so I'll pass the concatenation straight to NotAdded.Add. The message text and order stay exactly the same: the dr value followed by "-Primary element can't be overwrite.", "-Multiplier can't be overwrite.", "-From Date can't be overwrite." and "-To Date can't be overwrite.".

I'm deliberately not touching the comparisons like newrow["Primary"] == "". Since these are DataRow indexers returning object, that is probably a reference comparison. Changing it would change behaviour and belongs in its own change. I'm also not folding the repeated branches into a loop over field names, because the Primary label differs from its column name and the unit branch follows the same shape. A test should confirm that NotAdded receives identical strings for pre-populated fields.